The vertex-type names are confusing and used inconsistently: different places test different members (Fixed, Hinged, Normal) when they mean the same hinged-joint vertex. We want one clear naming scheme for hinge and rigid vertices, used consistently, so that link-mode calculation, drawing and force dialogs all agree on which vertices are hinges.

In this file `getModeOfLink` gives an end indicator of 1 when that end's vertex is `VertexType.Fixed`, 222 for `FreeEnd`, and otherwise works the value out from the member link. The loop near line 1644 skips a vertex unless it is none of `Fixed`, `HingeFreeEnd`, `FreeEnd` or a clamped support. Here `Fixed` is meant as the hinged-joint vertex. But elsewhere the same idea is spelled `Hinged`, which the force dialog tests, and `Normal`, which member drawing tests next to `HingeFreeEnd`. So the meaning is spread over several names, and "Fixed" reads like a support condition.

I am settling on a single `Hinge` member for hinged vertices and `Rigid` for rigid ones, and renaming the member-link value to `MemberLink.Hinged` so the two enums no longer share a name. In this file that means swapping `Fixed` for `Hinge` in both ends of `getModeOfLink` and in the skip condition. The 1 and 222 values stay as they are. Because several old names fold into one, this is not just a rename. Every other use of `Fixed`, `Hinged` and `Normal` still needs a check that it lands on the intended member, and so do saved or serialized vertex types. A test should confirm that a hinge vertex still gives indicator 1 at either end and is still skipped by the loop.